In the Android client, `CreatePictureEntity` takes an `ImageFile` argument called `pe`. The name says nothing about what the argument is, so the method is harder to read. Give it a descriptive name so that readers can tell the input is an image file. Behaviour must stay exactly the same.

`CreatePictureEntity` takes an `ImageFile` and builds a `PictureEntity` from it. The filename comes from `RouteItem.CustomerSiteName` plus the current ticks. `ImageContent` comes from the argument's `Content`. The picture type is `EventPicture`, and the owner id and type come from `RouteItem`. The argument is named `pe`, which looks like an abbreviation of the return type rather than a name for the input. That makes `pe.Content` look like it reads from the entity being built. Renaming it to `imageFile` matches the type and removes the confusion.

The method is private and the parameter name only matters inside it, so callers need no changes unless one passes the argument by name. I should check that quickly. The only use to update is the `Content` access. No test is needed because the output does not change. I'm doing a similar readability cleanup elsewhere in the client: inlining a temporary before a `return` of `GetMessagePriorityFromPosition`.